In the page factories for the report sections, the local variables that hold the page headers have inconsistent and unclear names. Section 5 uses `p2Header` for its "Раздел 5" title, and section 6 uses `txtElement1`/`txtElement2`. Rename these locals to one readable, consistent scheme so the factories are easier to compare and maintain. Rendered pages must stay exactly the same.

In `InitNewPage` for section 5, I have a `TextElement` called `p2Header`. It is created only on the first page, when `isNextPage` is false. It holds "Раздел 5. Сведения о ценных бумагах", centred at y 78. The "5.1" subheader, `header`, sits below it at `p2Header.TextHeight + 78` on the first page and at 78 on continuation pages. The "p2" prefix is misleading here, since this is section 5's part title and not a "part 2" element. The section 6 factory does the same thing with `txtElement1` and `txtElement2`. So I'm standardising both on `partHeader` for the section title and `header` for the subsection title. This fits the name `header`, which this file already uses.

This is a pure rename. No logic, coordinates, font settings or strings change. The null-guarding stays the same: `partHeader` is only dereferenced in the `!isNextPage` branch, which is also the only branch where it is assigned. In section 6 I also need to update the `NoteElement` constructor argument so it refers to `header`. Beyond that, I should look for any other uses of the old local names in those methods. A test doesn't need new assertions. It only needs to confirm that first and continuation pages for both sections still lay out the same and the build compiles.